The properties panel's tab strip is gaining three audio tabs: audio effects, audio plug-ins and the active FX chain. Today, checking any of them has no effect. The active tab is never recognised, so the panel shows none of their content. Each of these tabs should show the audio properties section and, below it, its own panel, so users can reach clip audio effects, installed plug-ins and the current effect chain from the properties panel.

The method that works out the active tab walks an if/else chain over the tab radio buttons, checking Lumetri, ColorWheel, Audio, Effects, Transitions, Template and others in turn. It only knows TabAudio as "AudioProperties". Checking TabAudioEffects, TabAudioPlugin or TabActiveFX therefore leaves activeTab at whatever that chain otherwise settles on, so their panels never become visible. I'll add three branches right after the Audio check that set "AudioEffects", "AudioPlugin" and "ActiveFX". Each one guards against a null tab control, as the existing branches do.

In the visibility switch, I'd rather not copy the audio case three times. The new tabs share the audio properties expander, so they should end up in the same case as "AudioProperties". Whether that case already lists these names, or needs them added as extra labels, still needs a look. Inside that case I'll map the tab name to PanelAudioEffects, PanelAudioPlugin or PanelActiveFX. Plain "AudioProperties" maps to null, so it only shows the expander. I'll also have to confirm that these panels are hidden at the start along with the others. A test should check each tab in turn and confirm that the expander is visible and only the matching extra panel is visible. It should also check that the plain Audio tab shows no extra panel.